The patrol plans (316's and 178's) have no entry point for handing a plan's case step to the patroller. That patroller is a single undertaker at the next activity. Callers need a call that takes the step's user, case, flow and activity, plus the next user and an opinion. It should return "" on success or the error text.

WorkFlowSupport already has WFCaseHandOver, which takes the step's ID0, the next user, a count and an option. Patrol-plan callers think in terms of the step's user, true name, case number, flow and activity, so they need a signature shaped around those. I'm adding a thin public static wrapper that accepts all of them and forwards to WFCaseHandOver(ID0, nextUserID, 1, option). The 1 fixes the hand-over at exactly one undertaker. I'm not writing a separate hand-over path, because that would duplicate the flow logic and its error strings. The wrapper returns whatever WFCaseHandOver returns, "" or the error.

The user, name, case number, flow and activity arguments go unused for now. I still need to check that WFCaseHandOver validates that ID0 belongs to that flow and activity, since nothing here does. The query side also changes for these plans: QueryWithNoChild, FilterByNoDealTs, and QueryWithLimitedNum as a fallback page size. A test should hand a plan step to a patroller, get back "", and see exactly one undertaker on the next activity. It should also get the error text back for an invalid ID0.